When the address geocoder checks whether a column is in use, a column whose name happens to equal the DefaultCountry value (for example "Deutschland") is counted as used. DefaultCountry is a fallback country value, not a column reference, so only real column settings should mark a column as used.

UsesColumn compares the given column name against each column setting. For each one it first resolves a stored tag to its name through ToTagName and falls back to the raw value. It also compares the name directly against DefaultCountry, and the summary comment says so. DefaultCountry holds a literal country value used when no country column is set. It is not a column reference. So any column that happens to be named like that value is wrongly reported as used. That can hide the column or block it from being removed or changed, depending on what the callers do with the result.

The fix is to drop the DefaultCountry comparison and fix the summary comment to match. I am not wrapping it in ToTagName like the others, because that would still treat it as a column. The CountryCol check stays, and so does the null-settings guard. The callers probably need no change, though it is worth a look at whether any of them relied on DefaultCountry counting. A test should set DefaultCountry to some name and check that UsesColumn returns false for a column of that name, while it still returns true for a column named in CountryCol.